In the alarm retrieval code, the paging loops track progress with two single-letter counters, n and s. The comments have to keep explaining that one counts rows and the other is the current page index. The same pattern appears in a second retrieval method that says it pages "as in _RetrieveAlarmsSQL". Please make both readable by giving these counters descriptive names. Behaviour and the AEMmetrics string ("total rows, last page index reached, requested page") must stay exactly as they are, because callers depend on that format.

Today each retrieval loop keeps two locals. n is incremented for every row read whenever PagingSize is above 0. s is bumped when n is above 0 and a multiple of PagingSize, so it holds the page of the current row. Rows whose s differs from PagingPage are skipped, but reading continues to the end, so n ends as the total row count. Both values then go into Result[0].AEMmetrics alongside PagingPage. The logic is fine. The problem is only that n and s tell a reader nothing, which is why the comments spend sentences decoding them.

I'm renaming them to RowCount and CurrentPage, matching the PascalCase already used for locals like PagingSize, PagingPage and Result. I'm not touching the loop structure or the metrics output. The order stays: the increment check runs before RowCount++, and the skip compares against PagingPage with the same condition. I'm keeping the rename textual so the output cannot shift.

The second method carries the identical loop and the same metrics line, so it needs the same rename. Its comment refers back to this one and should use the new names too. Every comment that mentions n or s gets updated, including the "25, 2, 1" example and the note that without paging both stay at 0. A regression test should pin the metrics string for 25 rows, page size 10, page 1, which should give rows 10 to 19 and "25, 2, 1". It should also pin "0, 0, 0" when PagingSize is 0 and PagingPage is 0.